Two spots in this library use a temporary variable that only holds a value for one line before it is returned or assigned. In the single-row parameter lookup and in the base64 decoding of binary parameters, this adds noise without clarity. The code should read more directly while behaving exactly as it does now.

The single-row branch, taken when xPDoc.SelectNodes("//Row").Count == 1, declares a string, assigns it the InnerText of the Value node at paramNameIndex, and then returns it. The binary-parameter path handles Image, Binary and VarBinary values that are neither null nor DBNull. It decodes the value with Convert.FromBase64String into a local byte array and then writes that array back into args.Parameters[i].Value. Neither local is used again. I can return the lookup expression directly and assign the decoded bytes straight to the parameter value, and the evaluation order and any exceptions stay the same.

This is purely cosmetic. I am not touching the guard conditions, the XPath strings or the multi-row branch. A thrown FormatException on bad base64, or a null Item on an out-of-range index, behaves as it did before. Any existing tests should still pass. It would be worth a test that checks a base64 string sent for a VarBinary parameter still arrives as the decoded bytes.